Holding T or pressing U outside cheat mode makes the loot manager skip the rest of its per-frame update. Per-frame bookkeeping, probably including the frame spawn cap reset, then stops while the key is down, and loot stops spawning. Ordinary play that happens to use those keys should behave normally.

In the loot manager's Update, the cheat branch for T runs on Input.GetKey(KeyCode.T), and the branch for U runs on GetKeyDown(KeyCode.U). Each then checks scr_DevManager.Instance.cheatMode, and when cheat mode is off it does `return`. That return leaves the whole Update, not just the cheat block. Whatever comes after it in the method is skipped for every frame T is held, and for the frame U is pressed. Judging by what breaks, that probably includes resetting the per-frame loot cap. So a player holding T without cheats stops getting drops once the cap fills.

The fix is to make cheatMode part of each `if` condition. When cheats are off, the block is then skipped and Update carries on. What the cheats do when cheat mode is on stays the same. A test should hold T with cheats off, spawn health past the room cap and mana over several frames, and check the counts. The expected result is that health stops at the room cap while the mana drops still spawn, because the frame cap keeps resetting.